The lesson card still reports its skip-tour analytics under the old uppercase enum names (TOUR_SKIP, TOUR, LEARN). The analytics enums are being moved to clearer PascalCase names across the UI. This card has to follow so it keeps compiling and sends the intended event values.

Today LessonCard reports one thing. OnSkipDropDownClick fires CardSkipDropdownClicked and then calls SendAnalyticsForLessonCardOperations with AnalyticsSubEventType.TOUR_SKIP. That helper builds an AnalyticsDataModel from UI_EVENT, the passed subevent, AnalyticsSubcategoryType.TOUR and AnalyticsWorkflowType.LEARN, and hands it to AnalyticsBridge.reportEvent. The enum members are being renamed in the same sweep that gives the organizer, format picker, document browser and what's-new code names like Thumbnail, Document and Click. So the old identifiers here probably stop resolving.

I map TOUR_SKIP to LessonSkipTour, TOUR to TakeTour and LEARN to Learn. I keep UI_EVENT, because the sweep leaves some uppercase event types untouched. I don't add aliases for the old names; a single naming scheme is the point. Other callers of SendAnalyticsForLessonCardOperations in this class still need a look for leftover old subevent names. A test should check that the skip click reports LessonSkipTour with TakeTour and Learn. It should also confirm the serialized strings the backend receives haven't shifted unintentionally.